An environment catalog can include a target that has no entityId. That gets past validation today and only breaks later, when callers use the entityId. It should be refused at parse time with the `invalid_target_id` refusal, so a malformed catalog is rejected cleanly instead of failing downstream.

In ValidateTarget, both id and entityId go through ValidateOptionalTargetId. The types say they can't be null, but a missing field deserializes to null, and the optional validator lets null through. The callers then run StartsWith on entityId, so a catalog with no entityId gets past ValidateTarget. It then fails at that StartsWith call instead of being refused with a protocol error. The catalog contract requires both fields, so treating them as optional is the cause. I'll switch both checks to ValidateTargetId. That is the existing required-id validator, and it keeps the error code consistent. Adding a null guard around the StartsWith calls would only move the problem.

For the test, I'll build a valid Environment("switch.pc") and strip the entityId field from its JSON. ParseEnvironmentCatalog should then refuse with "invalid_target_id". The existing wake_domain_mismatch and duplicate_target_id assertions should keep passing. A missing id deserves the same treatment. Media targets probably go through ValidateTarget too, but that still needs a look.